The initializers for the rotation timestamp and start time fields use a doubly parenthesized cast, ((long)(0)), which is noisy and differs from how the rest of the contract code is formatted. Simplify these default values so the data contract reads cleanly and consistently, with no change in behavior.

Right now rotationTimestampField and rotationStartTimeField are both initialized with ((long)(0)). The extra parentheses around the literal add nothing. The value is the same zero either way, and the Specified flags still do the work of telling "never set" apart from "set to zero." This is purely about readability and matching a uniform style, probably the one used in the other files being touched in the same sweep. I'll rewrite both as ((long) 0).

I could drop the cast altogether, since a literal 0 converts to long implicitly. I'll keep the explicit cast anyway so the pattern stays recognizable next to any other generated-style initializers in the project; that still needs a look for consistency. The field names, the rotationStartTimeFieldSpecified default of false, and the doc comments all stay as they are. A test only needs to confirm that both fields still default to 0 and their Specified flags start false. Serialization output should be unchanged.